The generated metadata wrappers, such as the SCPersonWeek extension methods, call IOrm by parameter name for a few arguments: the table name passed to Select and SelectAsync, the field list passed to Insert, Update and InsertOrUpdate and their async forms, the invariant passed to ReadAll, and the item list passed to InsertAll, UpdateAll and InsertOrUpdateAll. That ties every generated entity to those exact names, so renaming one of those IOrm parameters means editing or regenerating a large amount of code. These calls should keep compiling and behave exactly as before, whatever those parameters are called.

Right now each SCPersonWeek wrapper forwards to IOrm with a mix of named arguments. Select and SelectAsync pass data, mustBeFound, tableName and fieldIndexes by name, with "SCPersonWeek" as the table name. Insert, Update and InsertOrUpdate, sync and async, pass data and fieldIndexes by name. ReadAll and ReadAllAsync pass invariant by name, followed by fieldIndexes, sqlCondition, orderByFieldIndexes and the rest. The bulk methods InsertAll, UpdateAll and InsertOrUpdateAll pass items and fieldIndexes by name. In every case the field list goes through NullableConvertAll(CastFieldIndexToInt), so a null list stays null and means all fields.

The trouble is that a named argument binds to the callee's parameter name. The generated files are probably the biggest consumer of IOrm, and the same pattern appears in the RolePreference and ConversationThreadCommentHistory wrappers, and in the RecordInvariantMetadata constructor call that names TableName. Any rename of those particular parameters would break every entity at once. I will pass exactly those arguments positionally: the table-name literal in Select, the field list in the single-record Insert, Update and InsertOrUpdate, the invariant in ReadAll, and the converted item array in the bulk methods.

I am deliberately not making every argument positional. Names like data:, mustBeFound:, sqlCondition: and orderByFieldIndexes: still document the intent at the call site, and these are the ones I have no reason to expect to move. That is why Select keeps fieldIndexes: by name while the single-record Insert does not. The mix is deliberate and follows which parameters are at risk, even if it looks uneven.

There are two compiler points to check. First, a positional argument that follows a named one, as in Select where "SCPersonWeek" comes after data: and mustBeFound:, is only legal when the named arguments sit in their declared positions, and it needs C# 7.2 or later. So I have to confirm the project's language version and that IOrm.Select really declares data, mustBeFound, the table name and then fieldIndexes in that order. The same goes for the single-record Insert, Update and InsertOrUpdate, where the field list now comes after data:. Second, overload resolution: binding by position could pick a different IOrm overload if one exists with a compatible shape. I need to look at the IOrm overloads for Insert, Update, InsertOrUpdate and the *All methods and make sure each call still lands on the same method.

The same edit has to go through every generated entity file, and ideally into the generator template, so the next run does not bring the named forms back. The Region wrapper is being touched in the same pass too; there the NullableConvertAll calls drop the DalneTor. qualifier and use Utilities directly. Whether that still resolves depends on the usings in that file, which still needs a look. The other entity files that are not part of this pass probably carry the same pattern and should be checked.

For tests, behaviour must not change at all. A fake IOrm should record what it receives. Select should get "SCPersonWeek" as the table name and the item's RecordData. Insert, Update and InsertOrUpdate should get the converted field indexes, or null when the caller passes null. ReadAll should get SCPersonWeekMetadata.Invariant. The bulk methods should receive each item's own RecordData in order, so that keys and outcomes written back show up on the caller's objects. A build of the whole solution is the main check that argument binding is still correct.